When the saved layout puts another docked tab, such as the tag list, in front of the preview window, the preview never gets a window handle. Closing the main window in that state then hangs at shutdown instead of exiting. The app should close cleanly in this case, save the window lists, and restore the same layout on the next start.

The shutdown code in the window manager empties each window list (tag trees, explorers, previews, archive previews) with a while loop. Each pass calls Close on item 0 and counts on wnd_FormClosed to remove that window from the list. A form whose handle was never created does not raise FormClosed when closed; Close only disposes it. When the preview sits behind another tab in the restored layout it never gets a handle, so it stays in wndPreviewList and the loop never ends. Subscribing to a different closing event would not help, because no closing event fires at all.

My fix is a small closeWindow helper. It checks IsHandleCreated before calling Close and, if no handle existed, calls wnd_FormClosed itself, which keeps the removal logic in one place. A form that did have a handle goes through the usual path, so it is not removed twice. I use the helper in every list loop, including the archive-preview loop that runs before the layout is saved. The test runs three starts, bringing the tag category window to the front on the first one. It then checks that the preview had a handle only on that first start, that close empties WndPreviewList, and that status returns to Stop each time.